When a screen's close handler closes that same screen again, the close path runs a second time while the first is still going. That can cause recursion and double teardown. Closing a screen that is already closing should do nothing, so each close runs its teardown once.

Right now the close branch of UIController calls OnCloseUI(paramList) and, if that returns true, deactivates the gameObject. Nothing tracks whether a close is already in progress. A subclass's OnCloseUI may close itself, or close a caller that closes this screen in turn. Either way the same branch runs again while the outer OnCloseUI is still on the stack. That probably means teardown runs twice and, at worst, unbounded recursion. The popup-reopen branch is left alone.

I'll add an m_IsClosing field, skip the close branch when it is set, and set it around the OnCloseUI call and SetActive. I reset it in a finally block so an exception in OnCloseUI cannot leave the screen unable to close again. A guard placed inside subclasses would have to be repeated in each one, so it belongs here. Whether callers depend on a nested close succeeding still needs a look. A test should close a screen whose OnCloseUI re-closes it and check that the handler runs once and the object ends inactive. A second test should check that a later close after an exception still works.